The Modbus client code has small readability and consistency problems. The single-register write request puts a bare 0x06 into the function-code byte, where a named function code would say what it is. Several spots also carry casts that do nothing. The goal is cleaner, self-describing code with exactly the same bytes on the wire and the same values computed.

When the write-single-register request is built, the code writes serverAddress_ and then the literal 0x06 as the function code. A ModbusFunctions enumeration with a WRITE_SINGLE_REGISTER member probably already exists, and the other request builders probably use it. I'll check that before relying on it. Casting that member to byte keeps the frame byte-for-byte the same, as long as its value really is 0x06, and it makes the request read the way the rest of the protocol code presumably does.

The other edits drop casts that change nothing. When count and quantity are decoded from txBuf_[4] and txBuf_[5], the low byte is cast to UInt32. That cast is redundant, because adding a byte to a UInt32 already widens it. The cast on the high byte has to stay, since it is shifted left by 8. The serverAddress setter casts value to byte, but value is already a byte. None of this changes behaviour, so a test only needs to pin the observable bytes. A write-single-register transaction should still carry 0x06 at index 1. Register addresses and counts above 255 should still decode correctly from the big-endian pair. Setting and reading serverAddress should give back the same byte.